Infrared codes longer than 64 entries do not reach the module correctly when tested from the phone. An 80-entry code such as "Globex 1" should go out complete, in order, across as many frames as it needs. Today longer learned or stored codes are truncated or garbled, so the device cannot replay them.

When byteICode has more than 0x40 entries, the sender fills a 0x42-byte buffer: 0x19, the frame number, then code bytes. The frame count is byteICode.Length / 0x40, which rounds down, so an 80-entry code gets only one frame. Every frame also reads from byteICode[k - 2], so each frame restarts at the first entry instead of moving on. The bytes are converted with Convert.ToByte without a base. Since the entries are hex text like "A3", that probably fails or gives wrong values. The send condition mixes an odd offset test with k == 0x40, and the inner bound depends on the code length. I'll make the frame count round up. Each frame will take the entries starting at (i - 1) * 0x40, parse them as base 16, and pad the tail of the last frame with zeros. The send happens once k reaches 0x41, so every frame goes out full. Codes of 64 entries or fewer take a different path, which I leave alone.

The test writes an 80-entry code into the phone's own code file for slot 5011, using values that include hex letters. It then taps Test on "Globex 1" and waits for a second frame to arrive. It checks that frame one followed by frame two starts with the full code. Anything after that point is the zero padding.